The clear-text SOCKS5 authentication code is cluttered with casts that do nothing. Exception objects are cast to System.Exception before being handed to Complete. The operation is cast to object when it is passed as async state, and a null is cast to CacheOwner. Each of these values already converts implicitly, so the casts are just noise. They make the error-mapping branches harder to read and review. The code should read as plainly written C#, with exactly the same behaviour: the same exception types, the same wrapped inner exceptions, the same callbacks and the same async state.

Right now ClearTextAuthenticationOperation writes the username and password and sends them with a TcpSendOperation. OnCredentialsSent then starts a SocketReceiver for a two-byte reply. Failures are mapped to specific exceptions. In OnCredentialsSent, an ObjectDisposedException, or an IOException whose inner exception is one, becomes SendTimeoutException. In the reply handler the same condition becomes ReceiveTimeoutException. In that handler a ConnectionException becomes HandshakeException, and anything else becomes Socks5Exception. Every one of those constructions is wrapped in an explicit (System.Exception) cast. The async state is passed as (object)this or (object)operation, and the SocketReceiver owner argument is written as (CacheOwner)null.

None of these casts changes anything. Each exception type is probably a System.Exception subclass, so it converts implicitly to Complete's parameter. Any reference converts to object. A bare null converts to CacheOwner. The casts only hide the logic, so I plan to drop them, and I will not restructure the error mapping. The branch order and the conditions stay exactly as they are, because the disposal-as-timeout convention is intentional and documented in the comments.

The one real thing to check is overload resolution. A bare null is safe only if it still selects the same SocketReceiver constructor. The call passes an int length of 2, a nullable TimeSpan, then owner, callback and state. That matches the six-parameter constructor taking int length, TimeSpan? timeout and CacheOwner owner. The seven-parameter overload takes int? minimum and maximum instead, and with only one int before the TimeSpan? it cannot bind. So null stays unambiguous. For Complete, I need the overload taking a bool and an exception. If another overload with a more specific exception type exists, removing the cast could change which one is picked, so Complete's overloads on AsyncOperationBase still need a look. TcpSendOperation's constructor already receives a bare null for one argument and is otherwise unchanged apart from the state argument, so it should resolve the same way.

The same cleanup is worth doing in the sibling operations that share this style, so the codebase stays consistent. That covers GSSAPI authentication, the SocketReceiver and StreamReceiver constructor chains, the HTTP CONNECT receiver call and the SOCKS4 bind request. Each of those needs the same overload check wherever a null or a nullable argument loses its cast. StreamReceiver also has "while" blocks that always exit after one pass, which read better as "if". That is worth changing in the same pass, but it is a separate file from this one.

For tests, the point to pin down is that behaviour is unchanged. A fake server should send the two-byte reply and the operation should complete successfully. Disposing the socket during the send should surface SendTimeoutException, and disposing it during the receive should surface ReceiveTimeoutException. A connection-level failure should give HandshakeException, and an arbitrary failure should give Socks5Exception. Each case should keep the original exception as the inner exception.